The world browser shows the visibility toggle in the own-worlds views even when no world is listed. Clicking it there would change the visibility of a world that does not exist. The button should be hidden and disabled whenever the list of available worlds is empty, not only when browsing all worlds.

Right now the per-frame update in the world browser detaches the click handlers for mDownload and mChangeSearchMode. It then hides and disables mVisibilityMode only when mCurrSearchMode is WorldBrowserSearchMode.SearchAll. In the own-worlds modes the button stays clickable even if mAvailableWorlds is empty. Its handler probably works on the selected or indexed world, so an empty list is a bad state to act on. The simplest guard is to widen the existing condition with mAvailableWorlds.Count == 0. That reuses the hide-and-disable branch and keeps the same remove-then-add handler pattern. A separate check inside the click handler would be a second path, and it would leave a button visible that does nothing.

This fits the neighbouring screens, where OK and Set Portal are now gated on index bounds in Update. I should check that the visibility handler itself also tolerates an empty list, and whether download or change-mode need similar gating. A test should cover the own-worlds mode with zero worlds, where the button is hidden and disabled, and with one world, where it is enabled and visible. SearchAll should stay hidden either way.